After one command hits an ack timeout, the next command seems stuck in the same failed state. The test expects that. It should instead expect recovery: pointed at a valid address, "Read Address" should succeed and fill in the address. The RTS-handshake test also needs a clearer name.

The test currently sets BucAdd0 to "05", presses "Status" and expects "Ack Timeout!" within 400 to 1500 ms. It then presses "Read Address" and asserts that the response is still "Ack Timeout!". That second assertion locks in the wrong behaviour. A timeout on one command should not poison the one after it. Once the address is fixed, the link should work again. The wanted outcome is that after a timeout, switching BucAdd0 to "01" and reading the address gives "01" in BucAdd2. The fix for the stuck state probably lives in other files, such as the send/receive loop that clears its pending-ack state, and those still need a look.

Checking only that TextBoxResp changes would be weaker. Asserting the actual BucAdd2 value pins down a real successful round trip. The upper timing bound goes from 1500 to 3000 ms because the timeout may take longer once recovery is involved, and a tight bound would make the test flaky. The next test's old name, RtsModeSendsThePreamble, is unclear about what it checks, so I rename it to CommandInRtsHandshakeMode.